When a stackable item is used from the inventory, the stack count drops internally but the number shown on the slot does not update. It also does not clear when the stack reaches one. The count label on inventory slots is a UI text element, and the code that refreshes it after consumption does not find it. In one branch of the watering-can/fishing handling, the raycast also rebuilds its own ray from the mouse position. It should use the same ray as the surrounding logic. The slot's displayed count should always match stackAmt.

In both decrement paths, the code lowers itemData.stackAmt and then writes the new value into the slot's label. It looks the label up with GetComponentInChildren<TextMeshPro>(). TextMeshPro is the world-space 3D text component. An inventory slot under a Canvas probably carries a TextMeshProUGUI instead. TextMeshProUGUI does not derive from TextMeshPro, so the lookup probably returns null. The label never changes, or a null reference is thrown at that point. Either way the blank-at-one rule ("1" becomes "") never runs.

The fix is to look up TextMeshProUGUI in all three calls in each path, so the set, the "1" comparison and the clear all act on the real label. I could cache the component once per branch instead of calling GetComponentInChildren three times. But matching the type is the actual fix, and I'll keep the existing structure. Other places that update stack text, such as on pickup or merge, probably use the same component and still need a look for the same mistake.

In the watering-can/fishing section, the Physics.Raycast into wateringCanAndFishingMask builds a fresh ray with cam.ScreenPointToRay from Mouse.current.position. A `ray` variable is in scope, so I'll pass that instead. This keeps the hit test consistent with whatever pointer or input source produced `ray`. I still need to confirm that `ray` is assigned before this point on every path.

A test should consume a stack of three and check that the label reads "2". It should consume again and check that the label is empty at one.